The rule tests create controls and forms directly, namely BExOpenCtrl and RolesTreeForm, and never dispose of them. They are left for the finalizer to clean up at some later point. Under Mono that is risky, because a window cleaned up late can touch resources that are already gone and end the whole test process. The goal is for every control or form these tests build to be released as soon as each test finishes, so the suite runs to completion reliably on Mono. The tests should check exactly the same things as before.

In the rules tests, three facts create UI objects with plain `Dim ... As New`. ShownNodesFollowTheServerFlagsAndDropChildrenWithoutParent and AnEmptyAnswerShowsAPlaceholderThatCannotBePicked each build a BExOpenCtrl, call ShowFoundNodes, and inspect the tree from ocxTreeAr(0). TheRolesPickerTakesOnlyFoldersWhoseParentIsThere builds a RolesTreeForm, calls Init, and reads RolesTree and SelectedNodeUID. None of these objects is disposed. Once a test returns, the control or form stays alive until the garbage collector finalizes it, on whatever thread and in whatever order that happens.

I am also changing the dialog driver so that it records every open form and disposes of them itself, newest first. The comment I am adding there explains the reason: under Mono, a form left to the finalizer may lay out its owner after the owner's font is gone, and that ends the process. The rules tests have the same exposure, just without the driver. They create the objects directly, so the driver's cleanup never reaches them. The direct fix is to make each test own its object's lifetime.

A `Using` block around each object is the smallest change that does this. Disposal happens at the end of the block even when an assertion throws, which matters because a failing Assert would otherwise skip any trailing Dispose call. I could have routed these tests through the driver or added a shared teardown. The driver, though, is built around timers and modal steps, and these tests show nothing modal, so it is the wrong tool here. A shared teardown would have to know about each object. A `Using` block per test keeps the lifetime visible right where the object is created.

Each block will wrap the whole body, including the assertions, so the trees are still alive when they are inspected. This holds for the variables read from ocxTreeAr(0) and for the nodes fetched through NodesK and NodesI. In the empty-answer test, ClickNode and TreeItemSelected must run before disposal, and inside the block they do. `Using` requires each type to implement IDisposable. BExOpenCtrl and RolesTreeForm are a control and a form, so they probably do, but I'll confirm this at compile time. Any other fact in this class that creates UI objects deserves the same look.

Alongside this, the other test files get more coverage. The save dialog tests gain a failed-delete path and a properties toggle. The open dialog tests gain a search-result label check and a changed favorites target. These run through the driver, and with the driver's new cleanup their forms are disposed deterministically as well.

No assertion in the rules tests changes, so their expected values still pin down the behavior: texts, folder flags, parent keys, the "No entry found" placeholder with ObjType "DM" that cannot be selected, and the roles picker that keeps only lKey and "F2". What the change should establish is that the full suite completes under Mono without the process dying at finalization.